On Android, each clipboard copy through ClipboardManager creates Java interop handles for the UnityPlayer class and the current activity and never releases them. Copying often then piles up native Java references. Each copy should free what it acquires, on every path, while still doing nothing when no activity exists.

The copy method builds an AndroidJavaClass for "com.unity3d.player.UnityPlayer" and gets the static "currentActivity" as an AndroidJavaObject. If that is null it returns, and otherwise it calls "copyTextToClipboard" with the input. Neither wrapper is ever disposed. Both hold Java references that probably stay alive until the garbage collector finalizes them, which is late and not predictable. I plan to wrap both in using blocks so Dispose runs right after the call, including on the early return when the activity is null and when Call throws.

I'm keeping the null check inside the using scope rather than checking outside. A using statement on a null object is fine in C#, because Dispose is simply skipped, so the no-activity path keeps its current no-op behaviour. I'm not caching the activity across calls, because it can change over the app's lifetime and a fresh lookup is simpler. A test should check that text still reaches the clipboard and that no activity still copies nothing.